Each test class has its own private helper for turning a screen line into a click point. The menu, map and battle tests each parse the [x,y,w,h] rects slightly differently. I want one shared way for tests to find a drawn thing by its text and click it, so these helpers stop drifting apart.

The menu tests define their own Tap. It splits p.Screen into lines, takes the n-th line containing the text, pulls the [x,y,w,h] rect with a regex, computes the centre, and runs "click x y" then "wait 1". They also keep a Line helper that returns the first line containing the text. The map tests carry a near-copy that also understands the " at X,Y" form, and the battle tests keep several regexes of their own. The shared Play class is getting static Line and At helpers plus an instance Click(match, wait, n). Those helpers throw a readable error when the text or a place is missing, where the old ElementAt gave a bare exception.

Here I'll import Play statically. Tap becomes a thin wrapper over p.Click(text, "wait 1"), and the local Line goes away so calls resolve to Play.Line. That helper takes an optional index, but the first match is still the default. Tap's n parameter goes too, so any caller passing an index needs to be checked, probably switching to p.Click(text, "wait 1", n). I also need to check that nothing here still needs the Regex or Linq usings. Because Do now asserts that Engine.Errors is empty, the menu tests should keep passing and should fail if a click logs an engine error.